Dropping onto the narrative report diagram only handles dropped files; other content dragged in from inside the editor is not processed. A drop on the diagram should handle whatever the editor can accept, not just files, so users can compose reports by drag and drop. Separately, the view needs a way to tell whether an item lies wholly inside a rectangle drawn on the diagram.

Right now Diagram_OnDrop passes the DragEventArgs to ViewModel.FilesDroppedCommand, so drop handling is framed around files alone. I want the view to forward every drop to one broader editor-level command on the view model, and let the view model decide what the payload is. The rest of the handler stays as it is: it clears _ActiveShape, sets the cursor back to Arrow and sets the flag that records the gesture ended in a drop. Branching on the data format inside the code-behind would also work, but it scatters logic that belongs with the view model. The view model needs the new command, and anything else bound to FilesDroppedCommand probably needs a look.

I am also adding a small static helper that is true only when an item's bounds lie fully inside the drawn rectangle, using Rect.Contains, so partial overlap does not count. I still need to check how Contains handles empty rects and items that touch the edge. Tests should check that a drop with non-file data reaches the new command, and that the containment helper rejects items that only partly overlap.